When a client sends a snapshot, password-change or user-login request, the server fails while parsing it. That branch assumes every request carries a talk control object, which only talk requests do. These requests should be parsed and forwarded normally, and talk requests should keep their extra frame data.

One branch of the request switch handles talk, snapshot, password change and user login together. It ends at REQ_USER_LOGIN and calls MakeRequestObject, which also fills a byte buffer with extra JSON data. Then, whenever ReqObj is not null, it does (ReqObj.m_lstData[0] as MediaTalkCtrl).m_btFrameData = btJsonUser2. For anything but a talk request, the first data object is some other type, so the `as` yields null and the assignment throws. If m_lstData is empty, the indexer throws before that. Either way the non-talk requests in this branch never get through.

I considered splitting the cases so that only talk does the assignment. That would duplicate the MakeRequestObject call. The smaller fix is to guard the existing line: ReqObj not null, m_lstData.Count greater than zero, and the first element is a MediaTalkCtrl. Talk requests behave as before. The others simply skip attaching the extra bytes. I'll also add a ChannelType alias for CHANNEL_TYPE in the usings. A test should send one of each request type, plus one with an empty data list, and check that none throws and that talk still gets its frame data.